When a macro is created from the current selection, everything after the history transaction starts happens with nothing closing that transaction if a step fails. A step can fail while adding to the library, pasting the new macro element, or running a replace command. The document is then left half-changed, and the undo history is stuck in an open group. A failed macro creation should undo its partial edits, leave the history usable, and still report the error. The same flow in the scheme-model code needs the same behaviour.

The method gets the HistoryManager from the document and calls StartTransaction with a GroupAction named "MacroFromSelection". It then resets progress and creates and initializes the ElementMacro. It adds a clone to the library, awaits PasteElementMacroToDocument, runs each IReplaceLogicWithMacroCommand on the new element, and scrolls to it. Nothing in this lambda closes the transaction, on success or on failure. An exception thrown by the paste, a command's Excecute, or the scroll leaves the group open, and any edits already applied stay in the document.

I plan to put the whole body after StartTransaction inside try/catch/finally. The catch calls Rollback and rethrows, so callers and the outer finally still see the failure. The finally calls Commit. Opening the transaction stays outside the try, so a failure there never leads to a rollback of a transaction that was never started. Putting Commit in the finally means it also runs after a Rollback on the failure path. I still need to check how HistoryManager handles Commit after Rollback. The await inside the try keeps ConfigureAwait(true), so the rollback continues on the UI context as the rest of the code does. The same sequence exists in the SchemeModels variant, which uses historyManager and elementMacro, so it needs the same wrapping for both paths to behave alike.

A test should make one command throw. It should check that Rollback is called, that the exception reaches the caller, and that the document keeps no partial macro. A second test covers the success path and checks that Commit runs once and that the macro element is selected. It would also help to make PasteElementMacroToDocument fail, to confirm the async failure is rolled back as well.